On the payment tab, the unexplained cost field is not validated as a number. Editing it neither saves the value nor refreshes the payment totals, unlike the other cost fields. It should reject non-numeric input, persist edits, and update the totals.

The other payment fields in this region follow one pattern. A Validating handler calls obj.NumCkTxn to reject non-numeric text. A Validated handler calls Me.Validate, ends the edit on PaymenttblBindingSource, runs TableAdapterManager.UpdateAll on MoneyDataSet, and then calls cf_total with cf_payment, "values", payment_year_all and payment_allyear. Unexplained_costTextBox has neither handler, so its edits are not checked, are probably not saved to the database at that point, and do not reach the totals. I'll add the same pair of handlers for it rather than invent a different flow, so that every cost field behaves the same way.

The totals test should drive Unexplained_costTextBox in its list together with Food_budgetTextBox and Utilities_costTextBox. It should raise Validated and check that the total reflects all three values. I should also confirm that cf_payment actually includes the unexplained cost column in its sum, or the refresh will show nothing new.